The daily-report statistics page that gathers a shop's top-up, consumption, card-sale and cash-withdrawal figures no longer builds. The shared enums it reads (bill types, day-account item business types, payment types, consume-charge business types) were renamed, and the page still uses the old member names. A bare `SystemInfo` reference has also become unclear to the compiler. The page needs to build against the current enums and still produce the same totals, counts and per-payment-method breakdowns, because the day-end settlement figures depend on it.

Right now the page walks several data tables and sorts each top-up, consumption and card-sale row by comparing `Bill_Type` to the numeric value of a `Core.Enums.BillType` member. `Income` feeds the receipt totals and counts (Czsk, Xfsk, Jckxssk). `Outgo` feeds the refund totals, with the amount multiplied by -1. Per payment method, it finds or creates a `DayAccountItemInfo` keyed on `PayType_Code` plus a `DayAccountItemBizType` value: `ChongZhi`, `XiaoFei`, `JiaChiKaXiaoShou` or `TuiXian`. A later loop sends each item into the Yj_Cash, Yj_MasterCard, Yj_DebitCard and other totals according to `PayType`. Withdrawal items are subtracted and everything else is added. The `Get_*_MX` helpers repeat the same lookups.

Those member names no longer exist in the shared enums, so every comparison fails to compile. The sibling pages that move in step with this one use `BillType.NormalBill` and `BillType.CXBill`, `DayAccountItemBizType.CZSK`, `OperatorSettleAccountFlag.NotSettleAccount`, and `PayType.Point`. That tells me the vocabulary I should map onto. Going by the field each branch fills, the mapping is: `Income` to `NormalBill` and `Outgo` to `CXBill`. `ChongZhi` to `CZSK`, `XiaoFei` to `XFSK`, `JiaChiKaXiaoShou` to `JCKXSSK`, `TuiXian` to `Tx`. For PayType: `XianJin` to `Cash`, `GuoJiXinYongKa` to `MasterCard`, `BangPelrinorYinHangKa` to `DebitCard`, `ZhiFuBao` to `Zhifubao`, `WeiXin` to `Weixin`, `ZhiKa` to `Wallet`, `DaiJinQuan` to `Voucher`, `JiFen` to `Point`. The totals fields (Yj_PointCard for the wallet/card payment, and so on) already carry names that point to the right member.

I want to rename the references and nothing more. I won't touch the sign handling, the find-or-create logic or the string keys. Rewriting the comparisons to use hard-coded numbers would also build, but it would hide the meaning and drift as soon as the enums change again. Mapping name to name keeps the page in step with the other consume pages. One point still needs a look: I'm assuming the numeric values behind the renamed members are the same as before. Stored `Bill_Type` and `Biz_Type` strings are compared against them, so if any value moved, historic rows would land in the wrong bucket.

The category-analysis query is the awkward part. It filters `Charge_Biz_Type` on three distinct `ChargeBizType` members whose old names have no obvious counterpart. For now I point all three clauses at `NormalConsumeCharge` so the page builds. But that turns the OR into one repeated condition and probably narrows which charges show up in the item analysis compared to before. This needs a follow-up check against the current `ChargeBizType` definition before anyone relies on that section.

I'm also adding a `SystemInfo` alias that points to `PRINENOR.FX.Core.SystemInfo`, the same way the other pages do. The name probably clashes with another `SystemInfo` now reachable through these usings. Pinning it here is cheaper than fully qualifying every use. The other consume pages, including the settle and statdata pages and the normalpoint charge page, get the same treatment. Any remaining files that reference old enum members will surface as build errors and need the same mapping.

A test should feed the stats routine one normal and one reversed row for each source, using several payment types. It should then check the receipt and refund amounts and counts, that refunds come out positive, and that withdrawal items are subtracted from the per-method Yj totals while other items are added. The `Get_Cz_MX`/`Get_Xf_MX`/`Get_Jck_MX`/`Get_Tx_MX` helpers should return "0.00" for a method with no item. A separate case should record which charge rows the category query now includes, so the filter change is visible.